Three UI tests that drive the 3D plot (one each in PlotTests, JobTests and RuleTests) repeat the same setup. Each sets PYTHONPATH to the py folder beside the tests and MPLBACKEND to Agg, and each has the same dialog answer that presses Plot in fmPlotSetting and OK elsewhere. Keeping three copies in sync is error-prone, so the setup should be shared in one place with unchanged behaviour.

Each 3D-plot test now sets two environment variables by hand. PYTHONPATH is set so the script, normally imported from the exe's py directory, is found beside the test assembly under the runner, and MPLBACKEND is set to Agg. Each test also passes Ui.Answer a lambda that clicks btnPlot when the form is fmPlotSetting and otherwise sets DialogResult to OK. The same blocks appear in J6_Plot3d_SendsFramesToPython, J7_CloseAfterTwo3dPlots_Exits and the RuleTests plot test, and the explanatory comment exists only in PlotTests.

I will move both into the Ui static helper class. UsePlotScript sets the two variables and carries the comment as its summary. PressPlot is a named static method with the same Form-taking shape as the lambda, so it can be passed to Ui.Answer as a method group. I prefer a named method over a shared delegate field because it reads naturally at the call site and documents itself. Behaviour must stay identical, including the OK fallback for other dialogs. No new test is needed, since the three existing tests keep covering this path and should pass exactly as before.